When an event permanently lowers the hero's speed, such as the Mischievous Spider's return taking Bruno's speed, the next level-up silently restores it, because speed is reset to the level table value. Speed changes should persist through level-ups the same way health and stamina bonuses do. Separately, when that event takes health, the hero's health display does not update right away. It should reflect the new value immediately.

On level-up, Hero currently calls Speed.UpdateMax with Stats.BaseHeroSpeedForLevel(newLevel). That overwrites whatever raw maximum the hero had, so a permanent speed penalty or bonus from an event disappears. Health and stamina avoid this by carrying dedicated bonus fields. For speed, I'd rather not add another bonus field. Instead I shift the existing RawMax by the difference between the table values for the new level and the current level. This step has to happen before Level is reassigned, because after that the old level is gone. I use RawMax rather than Max so that temporary bonus maximums are not folded into the permanent value. That delta approach only works if Speed starts from the table value, so the Hero constructor initialises Speed from BaseHeroSpeedForLevel(Level). Stat.UpdateMax is also changing so that Current is clamped to the new Max, which covers the case where a level-up lowers the cap.

The display problem sits in RecalculateMaxHp. It assigns Hp.Current directly with Math.Min, which probably bypasses the stat's update notification, so the UI keeps showing stale health. Routing the value through Hp.Set should notify the UI and presumably clamp as well.

Tests should pin down two things. First, after the spider takes speed and the hero then levels up at the Village of Miracles, Speed.Current stays at 2. Second, right after the spider event, the hero's health text reads 5/5.